The dialogue test never checks the poem that the player builds from stanza choices. A wrong fragment tag or poem line could ship with no test catching it. The test should confirm that a stanza choice gives the tag and poem line written in the dialogue.

The dialogue test plays through Rose's errands. It checks the achievement, her sad sprite and the cat going away, and stops there. The poem functions that Yarn calls, PoeticTag2 and PoeticPoem on YarnBridge, are never exercised. Other tests in the suite are moving away from calling helpers such as GetRankTitle to build the expected value, and toward asserting the literal text the player sees. That way a fault in the helper cannot hide behind an expectation that comes from the same helper. I want the same here: assert "Airy" and "As light as the wing of a wandering bee." directly, rather than going back through the code under test.

I set PoeticStanza2 to 1 through PlayerProgress.Current.SetNumericVariable. That picks the second option, if the choices are zero-based. Then I read the tag and the fourth line of the poem, split on newlines. This pins both the tag lookup and where the chosen fragment lands in the assembled poem. The poem functions probably read their fragments from the dialogue's localized lines, so the test also depends on English being the selected locale. The options test already shows StandIn.Reset returning the locale to "en", though a fresh start then selects the saved language again.